When the readback or programming wizard opens after a normal (non noise-floor) leak test, the first page's status line describes the recording the wrong way. The recording lasts minutes, but the minutes wording appears only for noise-floor tests, so the common case is mislabelled. Both wizards should describe a normal test's recording in minutes, the way the plural-minutes status text intends. This should be covered by an end-to-end test, because users rely on this line before reading back or reprogramming transmitters.

Both wizard first pages build their status text from the first logger or transmitter that has audio, calling GetRecordedAudioDurationMinutes. The programming page sets strStatus and the readback page sets strTxt. Each picks the Status_Minutes_Plural format only when FilterSettings.M_bNoiseFloorTest is true. That is backwards. A normal test records for minutes, so the minutes branch belongs to the non-noise-floor case. The fix is to negate the condition in both pages. The else branch, which I expect covers the noise-floor wording, needs a look so the two cases still line up. I am keeping the existing if/else rather than restructuring it, since only the test on the flag is wrong.

The bug sits in two places, so the test has to cover both pages. The existing end-to-end test already programs both transmitters, opens readback, correlates and saves. I will add a private Status helper. It waits for the wizard, then reads the private labelStatus field from the first page at Controls[0].Controls[0], using reflection on the UI thread. After toolStripMenuItemReadback is clicked, the test asserts the status before pressing Next.

At the end of the test, after OnSaved, I will wait for toolStripMenuItemProgram to become enabled and click it. NoToSavePrompt declines the save prompt until the wizard appears, and then the test checks the programming page's status too. Both assertions compare against "minutes". That is probably what the minutes resource yields in the test setup, but I should confirm it before relying on an exact match.